The Job37 test for the patient view's Documents tab only checks a single-document patient, so "View Multiple Notes" is exercised with just one note. That cannot show whether several selected notes really get combined. The test should cover two documents for the patient and confirm that viewing multiple notes shows the text of both.

Job37_DocumentsListAndNoteText opens patient 1 on the Documents tab and asserts that the TITLE column of ugdDocuments holds exactly "DIABETES FOLLOW-UP NOTE". It then double-clicks that row and checks for "Increase metformin" in the DTextView. After that it clicks "View Multiple Notes" on utbmDocuments with only the first row selected. The multi-note path therefore never sees more than one document, and a version that shows only the first selection would still pass. I want patient 1 to have a second document, "NUTRITION NOTE", whose text probably contains "carbohydrate counting". The fixture data probably needs a look to confirm that note exists.

The grid's row order is not something the test should depend on, so I sort the TITLE column before comparing it. Before clicking "View Multiple Notes" I select both titles, assuming the Select helper accepts several values, which needs checking. I then assert that both "Increase metformin" and "carbohydrate counting" appear in the dialog. That pins down that every selected note is combined into the view. The single-note double-click check stays as it is.